The front-end configuration code builds with "assigned but never used" warnings, and it has names and casts that make it harder to read than it should be. One loop keeps a counter that nothing reads. Two configuration routines copy the XMLPath setting into a local that nothing uses. Some lookups are cast to the type they already return. Loaded assemblies, types and newly created menu nodes have throwaway names like asm1, t1 and node2. I want this tidied so the build is quieter and the code reads clearly, with no change at all in behaviour.

The class loads menu configuration from XML, can call out to a dynamically loaded assembly to expand nodes, and can insert new Node elements into the original document. None of that is broken. The problem is noise. The compiler warns about locals that are written but never read, and several names give no hint of what they hold. I want to clear that noise without touching what the code does at run time.

The first group is the unused locals. In the dynamic node expansion, an int i is declared before the foreach over dynamicNodeList and incremented at the end of each pass. Inside the body I check that i is never used as an index, passed anywhere, or written to a trace line. If that holds, both the declaration and the i++ can go. The constructor and the later configuration-reading method both start by storing AppSettings["XMLPath"] in strCfg and then copying it into originalStr. From that point only strCfg is mapped and used, and originalStr is never read again, so it goes in both places. I also check that no later trace message was meant to print the unmapped setting through originalStr. If one was, removing the copy would be wrong.

The second group is redundant casts. SelectSingleNode already returns XmlNode, so the (XmlNode) casts on the assignments to parsedTreeNode and cloneParsedTreeNode do nothing. The same cleanup applies in the sibling class that wraps this one, where the MoveNode* trace lines cast node.Attributes["Page"] to XmlAttribute. The name indexer on the attribute collection already gives that type, so those casts go too. In the same spirit I fold the separate null declaration of the impersonation context into its single assignment from Impersonate(). Those touch other files, but they belong to the same tidy-up.

The third group is naming. asm1, t1 and node2 suggest there are siblings called asm2 or node1, and there are not. I rename them to asm, type and newNode, and keep every use consistent: the null check, GetType, GetMethod, and Activator.CreateInstance for the loaded class. For the new node, every Attributes.Append call, the AppendChild for the params element, and the InsertBefore against foundNode also use the new name. Lower-case type is a legal identifier in C#, and it does not clash with System.Type because the declared type there is Type with a capital letter. I keep the order of the attribute appends exactly as it is, since it sets the attribute order in the saved XML, and I keep the trace strings unchanged as well.

I am deliberately not restructuring anything. No methods are extracted, control flow stays the same, and exception handling is left alone. A cleanup like this is only cheap to review if each edit is plainly a no-op. Mixing in logic changes would undo that benefit.

To confirm nothing moved, a test should load a configuration whose XMLPath uses ~ while a request is active, and check that the resolved document is the same as before. It should run a dynamic node through the loader and check that the same children are added and the placeholder is removed. It should add a node and check that the saved element carries Image, Name, Subfolder, Page and ContextMenuName in that order, with its params child in place, directly before foundNode. Beyond that, a clean build with the unused-variable warnings gone is the main signal.